Only the licence-refusal test checks that the ref flag passed to SyncBridge.AuthorizeDll comes back false. The shared Authorize test helper ignores it, and that test repeats the whole call inline. Every test that authorizes through the helper should check the flag, without the duplicated code.

Right now the Authorize helper sets qm to true, passes it by ref into SyncBridge.AuthorizeDll through Call, and returns the response string. The value of qm after the call is never looked at. AuthorizeIsRefusedByTheLicenceCheck does not use the helper. It builds the same lambda itself, with all flags false, only so it can assert that qm ends up false. So the expectation is checked in one place and the call code is written twice.

I'll have the helper keep Call's result in a local, assert qm is false, and then return that result. The refusal test then becomes a single Assert.Equal("401", Authorize(...)) with the same login and all-false flags, and it keeps both of its checks. The assertion has to come after the call and before the return, so a failure points at the flag and not at the response. Every other test that uses Authorize now checks the flag too. I still need to look at those callers in case any of them legitimately expects qm to stay true. If one does, it would start failing and would need its own inline call.